The DTOs in the DataTransfer.DTO namespace raise property-change notifications through a base-class method on DTOBase called `nwv`. That name says nothing about what it does, so the setters and doc comments are hard to read and maintain. We want the notification method to have a name that describes it, used the same way in every DTO, with no change to when notifications fire.

Every setter in PesoTransportadoDTO follows the same pattern. It compares the incoming value with the field: `==` for TipoDeSincronizacao, `object.Equals` for PesoOrigem and PesoDestino. If they are equal it returns early. Otherwise it assigns the field and calls `nwv` with a cached PropertyChangedEventArgs. The class summary also names `nwv`. The same call appears throughout the other DTOs, sometimes as `this.nwv`, sometimes through a local alias such as `@this`, `usuario`, or `armazenagemTree1`, and sometimes with freshly built event args instead of cached ones. The name is opaque. `OnPropertyChanged` is the conventional .NET name for this hook, so I'll rename it on DTOBase and update every caller and doc comment that mentions it.

This is purely a rename. The equality guards, the event-args objects, and the order of assignment and notification all stay as they are. PesoOrigem still fires nothing when only fields inside the same Peso change. Any override or reflection-based lookup of the old name still needs a look. A test should confirm that setting each property to a new value raises PropertyChanged with the right property name, and that setting an equal value raises nothing.